Combat calculation in the damage calculator has several wrong-side bugs. Critical hits scale by the defender's critical damage instead of the attacker's. Hit chance compares the defender's avoid against the defender's own accuracy, so the attacker's accuracy and accuracy buffs are ignored. The Reflection buff triggers only when the incoming attack misses, when it should trigger when the attack lands. The total count used when spreading hits across targets includes entries in the target list that are gone or null. Each of these should use the right party or the right condition so fights resolve as designed.

The calculator is attached to a `Body` (`_owner`), which is the one being hit, and most methods also take an `attacker`. Several places reach for `_owner` where they mean the attacker. In the critical branch after `CriCheck(attacker)`, the multiplier `num4` is built from `_owner.Stat.MyData.CriticalDamage`, but the buff term comes from `GetCriticalDamageBuffApply(attacker)`. So the base stat and the buff belong to different bodies. In the miss check, `num` (avoid) and `num2` (accuracy) both come from `_owner`, with the buff for each read from `_owner` too. The defender is effectively rolling against itself. The nearby `GetLevel(attacker)` and `GetLevel(_owner)` calls show the intended pairing. I'll switch the critical-damage base stat, the accuracy stat and its buff to `attacker`, and leave avoid on `_owner`.

The Reflection branch is gated on `isMiss`, which means reflecting damage the owner never took. The fix is to require `!isMiss`. It's probably worth checking that the branch's use of the damage value still makes sense for a hit. It reads the buff's value and takes `Mathf.Abs` of it.

For the target loop, `itotalCnt` is `iran * _owner.TargetList.Count - 1`. Unity objects in that list can be destroyed while the list still holds them, so `Count` overstates the real number of targets. I'll add a small helper that counts entries whose Unity bool conversion is true, so destroyed objects and nulls both drop out. I prefer that to pruning `TargetList` in place, because other code probably iterates the same list and mutating it here could have side effects. The edge case is all targets being invalid: `itotalCnt` then becomes -1. Someone should look at how the loop body uses it, along with `iCnt`, to confirm that's harmless.

Tests should check these things:
- Critical damage follows the attacker's `CriticalDamage` stat.
- Raising the attacker's accuracy lowers the miss rate.
- Reflection fires only on hits.
- A list with one destroyed entry yields a total one smaller than before.